STICCIElement has several robustness gaps that surface when records are compared, merged or edited. Equals throws when it is handed null or an object of another type, and it also throws when this record's title, journal name, volume or reference list is null. The joined author string throws when the author list is empty. After authors are replaced, it keeps showing the old names. Merging two records silently drops issue, ISSN, eISSN, reprint address, edition and chapter count from the incoming record. These operations should behave sensibly and keep data intact.

Looking at the author-union getter, it returns null if listAuthors is null. Otherwise it rebuilds unionAuthors only when the cached string is null or empty, joining NameToShow values with ", " and cutting the last two characters with Substring. When the list is empty the loop appends nothing, so unionAuthors is still null or empty and Substring(0, Length - 2) throws. The comment admits that the list must hold an author. The second problem is staleness. Once built, the string never changes, even after ReplaceAuthor swaps an entry or ReplaceListAuthors assigns a whole new list.

I keep the cache, because the comment says it can be changed by hand, and a user-set value should survive. I only invalidate it where the authors actually change. Setting unionAuthors to null at the end of ReplaceAuthor and ReplaceListAuthors does that. For the empty case, I guard the rebuild with listAuthors.Count > 0. An empty list then returns whatever unionAuthors holds, most likely null or "", instead of throwing. I considered returning "" explicitly, but the guard is smaller and leaves a manually set value untouched.

Equals currently does a hard cast, so a non-STICCIElement throws InvalidCastException and null throws on the first field read. The Equals override should return false in both cases, so I switch to an as-cast with a null check. In the fallback comparison, documentTitle, publicationName and volume are called as instance methods, so a null on this side throws. The static string.Equals with the same case-insensitive culture comparison treats two nulls as equal and one null as unequal, and that is the semantics I want. For references I compare counts only when both lists are non-null, treat both-null as agreeing, and iterate over an empty list when references is null. The containment check leans on Reference.Equals, which is being changed alongside to use an as-cast, so a null or non-Reference argument there returns false instead of throwing. It also gets a field-based GetHashCode, so the two stay consistent. The set-like comparison, where duplicates can make different lists compare equal, stays as it is. I am only removing the crashes.

I also need to check whether STICCIElement overrides GetHashCode. Nothing here changes it. If it hashes the identifier or fields that Equals now tolerates as null, it should probably be reviewed so hashed collections stay consistent.

The merge routine combines most fields through MergeStrings, MergeInts and similar helpers, but issue, issn, eissn, reprintAddress, edition and chapterCount are never merged. Whatever the incoming record carries for them is lost. I add them next to groupAuthors, strings through MergeStrings and edition and chapterCount through MergeInts. I am assuming those two are ints, and that the helpers already prefer a non-empty value the way they do for the other fields. Both assumptions need a quick look.

For tests, several behaviours should be pinned down:
- Equals(null) and Equals of an unrelated object return false.
- Two elements with null title, journal, volume and references and otherwise equal fields compare equal, and one null against one value compares unequal.
- The author union on an empty list returns without throwing.
- After ReplaceAuthor or ReplaceListAuthors, the union reflects the new names.
- Merging a record that has issue, ISSN, eISSN, reprint address, edition or chapter count into one without them carries those values over.